Two tests in the ObneVel module suite each spell out the full add-item form for goods/chargeitem_edit.aspx: about sixteen fields, nearly all fixed, with only the category, code, name, price and member price varying. The copies have already drifted apart (stock management, item type, input code, unit), and a change to the form would have to be made twice. I want these tests to add items through one shared description of that form so each test shows only the values it cares about, matching the cleanup being made in the other test suite.

Right now the category-and-item test defines a local `item` lambda that posts to goods/chargeitem_edit.aspx?act=add. It takes a code and a name, and hard-codes the category "C" + code, price and member price "30", ddlStockManage "1", rbnItemType "2", input code "sp" and unit "瓶". The member-price discount test has its own lambda with the same sixteen keys. That one hard-codes category "D" + code, price "120", ddlStockManage "0", rbnItemType "1", input code "xc", unit "次", and the name "洗车" + itemCode, and it takes the member price as its argument. The two dictionaries are almost identical line by line. Only the parameterized values and those few fixed fields differ.

The need is duplication, not a bug. Every extra field the edit page comes to require, and every rename, has to be made in both places. The differences between the copies also make a reader wonder whether they matter. I'll add one private method next to NewMember that takes the fields that actually vary (category, item code, name, price, member price) and keeps everything else fixed. It returns the page's response string, so callers can still assert "ok". This matches the NewService helper going into the other suite, which keeps the two suites consistent in style.

I could have put every field in the method's parameters, including stock management, item type, input code and unit, so each caller keeps its exact old form. That would just move the sixteen-field noise into the argument list. Instead, the method always adds a stock-managed product, the shape the first test already uses. The first test keeps a tiny lambda that fixes the category and the 30/30 prices and delegates to the method, so its many item(...) calls stay short. The discount test calls the method directly twice, with price "120" and member price "100" or "0".

The edge case is that the discount test's items change from non-stock services (type "1", "次") to stock-managed goods (type "2", "瓶"). Their names change too, to "洗车液" + code. The test checks get_chargeitem_discount.aspx and the member-level rate set through chargeitem_discountsetting_memberlevel.aspx. It passes hfItemPrice "120" and hfKey equal to the item code, which the method still sets. The discount logic probably keys on the item code, the member price and the level rate, not on stock management or item type. I still need to check that the lookup and the discount-setting page don't filter by item type or stock flag before relying on this. If they do, the method needs those two as parameters after all. Other checks, such as the numeric-code assertion that reads MAX(CAST(Item_Code AS INT))+1, depend only on the codes, and those stay the same.

Nothing else in this file has to change. Code(...), Act, the category setup and the later assertions keep their current form, and the new method sits with the other private helpers, with a short comment saying it adds a stock-managed product from the item dictionary.

For testing, the refactored tests themselves are the check. The first test should still get "ok" for each item it adds and still see the numeric next-code prefill. The discount test should still get "ok" for both inserts and then the same discount answers as before: the item's own member price 100 for the first item, and the level-01 rate 0.9 applied to 120 for the second. If both pass unchanged, the method is equivalent to the old inline forms in every way the tests observe.